The egg logger translator produces wrong or unusable CSV output in several cases. After a time stamp without a stopwatch reset, the records that follow are misread. Day counts across a year boundary use the wrong year length. A full activity count never shows as "Max". Pages without a marker are reported as errors when the logger is not logging. Decimals come out with commas on some locales. Inputs not named ".dat" overwrite themselves. A failed translation leaves files and registry keys open. All of these should be fixed, with the sibling translators kept consistent.

The time stamp reader always consumes B5 for the Julian day. After that it reads the hour and minute bytes only when bReset is true. The block always holds B6 and B7, so in the non-reset branch the stream is left two bytes short, and every later word is read out of place. The comment says the layout differs between the two cases, but it does not. The fix is to read past B6 and B7 in the else branch and discard them, so both branches leave the stream at the same position. The day-rollover handling that follows stays where it is.

For the year wrap, the code adds 366 or 365 based on bLeapYear. At that point bYear already holds the new year. The days being bridged belong to the year before, so the length has to come from bYear - 1. I test that year directly rather than reuse the flag, because the flag probably describes the current year. A test should cover day 365 to day 2 across a non-leap year, which should give 2. It should also cover a wrap out of a leap year, which should count 366.

For activity, the 15-bit count is decremented before it is compared with 32767. A raw 0x7FFF therefore becomes 32766, and "Max" can never be written. I move the decrement inside the non-Max branch, just before the percentage is computed. The Max test then sees the raw value, and the percentage still uses the decremented count.

Page boundaries need two different rules. While bLogging is false, pages without a marker are expected, so the return value of _CheckPageBoundary should only decide whether logging resumes. It should not be stored in iError, as it is now. While logging, a missing marker means memory corruption, so I set iError to 2 (Err2). I do this only when the check returns nonzero, so a good boundary no longer clears an error found earlier. A test should check that an idle stretch of unmarked pages leaves iError at 0.

Output and resources are the next part. Replace(".dat", ".csv") returns the input path unchanged when there is no ".dat", so FileMode.Create would truncate the input. It also rewrites ".dat" found anywhere in the path. Path.ChangeExtension avoids both problems. The input opens with FileAccess.Read. If tSTATIC_CONFIG or _Initialize throws, the constructor closes the input stream and rethrows. The outer catch closes w1 and rData before showing the message. The registry code closes settingsKey but leaves readerKey, galvefenKey and softwareKey open, so I close those as well. EditorArguments gets a "%f" default in GetValue, so a missing value no longer arrives as null. The CSV writes for fHours, the temperatures and the humidities go through string.Format with CultureInfo.InvariantCulture. A comma decimal separator would otherwise split a field into two columns. A test under a comma-decimal culture should produce a fixed number of columns.

The sibling translators have the same patterns and get the same treatment: read-only open, ChangeExtension, invariant formatting, closing the keys and files, and no error for unmarked idle pages. rData in the base class becomes an instance field instead of a static. Their loop bounds become >= so that a last complete record is read. Each of those files still needs its own test that the final full record appears in the output.